The test helper that runs a local HTTP server carries its own routine for picking a free TCP port, and the banco tests use it as well. The project already offers the same capability elsewhere. The tests should rely on that one shared source for free ports and not keep a private copy.

Right now ServidorLocal has a static PortaLivre that opens a TcpListener on loopback with port 0, reads the port it was given, stops the listener and returns the number. The constructor uses it to build Url. BancoTests also calls it in two places to point Config.Servidor at a port where nothing is listening, which simulates being offline. Show.Pagina.PortaTcp provides a free port, so keeping a second copy in test code is redundant. I'll call that in the constructor and in both BancoTests spots, then delete PortaLivre along with the System.Net.Sockets import it alone needed. I'm keeping System.Net because HttpListener still uses it.

The one thing to check is that PortaTcp returns a port in the same form, a bare integer that is appended after "127.0.0.1:". I should also confirm it is reachable from the test assembly, probably as a public member. Both the pick-then-release approach and its small window for a race stay as they are. The existing tests already cover this. The server must still start on the chosen URL, and the offline path must still report "sem_conexao" with offline set to true.